Converting an acoustic option of type Receiver between the business-logic acoustic type and the local AcousticType throws ArgumentOutOfRangeException, in both directions. Receiver options therefore cannot pass through this layer. Each direction should map Receiver to the Receiver of the same name, just as it already does for Vent, AttachmentMethod and the other types.

Today BusinessLogicAcousticTypeToAcousticType and AcousticTypeToBusinessLogicAcousticType are plain switches that map each enum member to the member of the same name. Neither has a case for Receiver, so Receiver falls into the default branch and throws ArgumentOutOfRangeException with the "Unknown acoustic type" message. The summary comment even says so. That was fine while receivers never reached this code, but now they do. Both enums already have a Receiver member, so the gap is only in the switches.

The fix is one Receiver case in each direction, next to AttachmentMethod. I keep the default throw so that any truly unknown value still fails loudly, and I don't replace the switches with a cast or name-based parsing. I also update the summary comment so it no longer says Receiver throws. A test should convert Receiver both ways and check that the round-trip gives Receiver back. It should also check that the existing members still convert as before. Callers that caught the exception to skip receivers probably need a look.